Each test's PluginHost stands for a freshly started plugin process, yet plugin state cached through LazyCache survives from one test host to the next. Earlier tests then leak cached data into later ones, for example the nomenclature already sent to SailPlay or the guest data. Every host should begin with an empty cache, the way a real restart would.

PluginHost's constructor already gives each test a clean world. It resets SailPlayStore and seeds it, and it makes a new temp folder for configs. LazyCache's CachingService.DefaultCacheProvider, though, is a static Lazy, so the one MemoryCache it holds stays alive for the whole test run. Now that the plugin sends nomenclature from a build callback at startup, and the tests assert "sent at start, then only when it changes", a cache left over from an earlier host could make that first send get skipped. Cached guest lookups could also carry across tests.

I assign a new Lazy wrapping a MemoryCacheProvider over a new MemoryCache right after SailPlayStore.Reset(). This has to happen before the container is built, because the startup callback may read the cache at once. I prefer this to clearing entries, since a fresh provider needs no knowledge of the cache's keys. The nomenclature test pins this down: it waits for the upload log line and counts exactly two products requests, and it should pass in any test order.